Across reward displays, the tests check what a reward shows but never check its name tooltip. The tooltip should name the reward only while the player holds it, and stay hidden otherwise. Without a check, a tooltip that shows up on its own could go unnoticed.

The friend-referral test opens the screen and checks the accepted-invites label. It checks that the second cell's claim button is hidden. It then taps the first cell's rewardItemVis and expects a ReferralRewardInfoDialogController to open, then closes it. Nothing asserts anything about the reward's tooltip. If rewardItemVis' tooltipTapTarget left its tooltipText active without a hold, this test would still pass.

I want two checks on the default state. The first goes on the first cell before any tap. The second goes on the info dialog's rewardVis after it opens. Each asserts that tooltipTapTarget.tooltipText is not activeInHierarchy. I use activeInHierarchy, not activeSelf, because the text could be switched on while a parent stays off, and what matters is whether it is actually visible. The same assertion is going into the other reward screens, so the behaviour is pinned the same way everywhere. Showing the tooltip while the reward is held is not tested here. That probably needs an input simulation that still needs a look.